The DB2 DDEX object enumeration can leave the connection's provider object locked forever. If opening the connection fails before enumeration begins, or if the query that reads the current schema throws, the lock is never released. Later Server Explorer operations on that connection then hang or fail. The lock should always be released, whether the operation succeeds or fails.

In the main enumeration method, GetLockedProviderObject is called and the finally block unlocks it. The comment above it even says every path must stay inside the try. But the check of conn.State and the call to Connection.ConnectionSupport.Open(true) come before the try. If Open throws, for example on bad credentials or an unreachable server, the object stays locked. The method that reads the current schema is worse. It takes the lock, runs SELECT CURRENT SCHEMA FROM SYSIBM.SYSDUMMY1, and never calls UnlockProviderObject on any path, so it leaks the lock even on success.

The fix is to follow the pattern the comment already describes. I move the open logic inside the existing try, and I wrap the schema query in try/finally that calls Connection.UnlockProviderObject. I keep the using block for the command and keep the TrimEnd, so the result is unchanged. Other lock sites in the rest of the project probably need the same audit. Tests should cover three cases. A failing Open must still release the lock. A successful schema lookup must unlock. A throwing ExecuteScalar must unlock and let the exception propagate.